The WhatsApp webhook code that stores the current company ID and phone in the request's Items is hard to read because of redundant (object) casts on keys and values. Clean these up without changing behaviour, so the per-number context handling is easier to maintain.

For each number in the loop, the code writes IdEmp under the "WA_IdEmpresa" key in http.Items. It writes Telefono under "WA_Telefono" when the phone is non-empty, and otherwise removes that key so an earlier number's phone does not stay attached to this message. Every key and value is wrapped in an explicit (object) cast. Items is keyed by object, so string literals and the values already convert implicitly. The casts add noise and make the overwrite-or-remove logic harder to scan. I am dropping only the casts and keeping the same keys, the same Length > 0 condition and the same Remove branch.

One case needs care. If IdEmp is a value type, it is boxed either way, so the stored object should be the same. Readers of these keys elsewhere probably cast back by these exact strings, so the key text must not change. A test should confirm that "WA_Telefono" is absent after a number with an empty phone follows one with a phone, and that "WA_IdEmpresa" holds the current number's company.